The renderer and arm logic are full of bare numbers that only hold while the sprites keep their current sizes. The arm-ball centre/corner offset is written as 11 in several places. The score font loop hard-codes 10 digits. The ship is drawn at 150×149. Elsewhere in the game these sizes already have names.

If an arm ball, the ship or the digit set ever changes size, these spots silently fall out of step, and the arm and claw drift off their pivots. The same figures should come from the declared sizes in every place, and the on-screen result today should stay exactly the same.

Right now the arm code mixes two coordinate spaces for each ball. baseX/baseY is the centre, and x/y is the top-left draw corner. It converts between them by subtracting or adding a literal 11. That happens when retraction starts, for both the LEFT and RIGHT chains. It happens again when the claw steps halfway toward ball 0 and turns that ball's corner back into a centre. The pivot code uses -11 times avatar[side].scale as the x part of the fixed offset it rotates before adding baseX/baseY. The 11 is half of ARM_WIDTH and ARM_HEIGHT, and the ball spawning code elsewhere already says so in a comment. That is the real cause of the risk: the relationship lives only in comments. Change the ball sprite and every one of these sites drifts apart.

I want each 11 to be expressed as ARM_WIDTH / 2 or ARM_HEIGHT / 2, matching its axis. The texture loader should use SCORE_FRAMES for both the array size and the loop bound. DrawShip should size its rectangle from named ship dimensions instead of 150 and 149. I prefer this to a helper such as a "centre to corner" function. The arithmetic is already inline in tight per-frame loops, and the spawning code in the other file uses the same inline form. Matching that keeps every conversion readable side by side.

The precedence needs a careful look. In "-ARM_WIDTH / 2 * avatar[side].scale", the negation and the integer division bind first, so this is (-ARM_WIDTH) / 2, an int, then multiplied by the double scale. With ARM_WIDTH at 22 that is exactly -11, so behaviour does not change. If someone later makes the ball an odd size, integer division truncates toward zero. Then the negative offset and the positive "+ ARM_WIDTH / 2" in the claw step stay symmetric, but lose half a pixel. That is acceptable for sprite placement, but worth knowing.

The -23 in tempY and tempY2 does not equal half of any declared size, and I am not sure what it derives from. So I leave it as a literal rather than guess a name and risk shifting the claw pivot. I also use ARM_WIDTH / 2 for the x pivot offset, because it is the same 11 and the surrounding retraction math treats it that way.

The scoreTexture array is indexed by digit value everywhere, so SCORE_FRAMES must stay 10. The other file already allocates with SCORE_FRAMES, and its loop needs the same bound, so I bring both loaders in line together. The ship constants must equal 150 and 149 for the draw size to stay put. If they do not exist yet, they need to be declared where the other sprite sizes live. The claw and bomb sizes (51 and 50) in the other file get the same treatment at the same time, and so does the remaining "baseX - 11" in ball spawning. Otherwise half the conversions would still be literal, which defeats the point.

A test should pin down that nothing moves with the current values. Check the ball positions and base coordinates just after retraction starts on both sides. Check the claw's baseX/baseY after one halfway step toward ball 0. Check the rotated pivot for a couple of scale and rotation values. Check that the ship rectangle is 150×149 before the width and height factors are applied, and that all ten digit textures load without running past the array.